The home gacha flow uses the bare literal 1 as the ID of the tutorial (first-character) gacha in two places: when the first-character sequences fill in the gacha parameters, and when the effect controller decides whether to run in tutorial mode. The meaning of that 1 is clear only from a comment, and the two places have to be kept in step by hand. The wanted outcome is that both refer to the tutorial gacha ID by one shared, named value. Other small cleanups here should leave behaviour exactly as it is.

Right now the GetFirstCharacter and GetFirstCharacterAtHome cases set _gachaParam.ID to 1. Later, co_effect sets effectController.Tutorial based only on whether _gachaParam.ID equals 1. A comment ties the two together, but nothing else does. If someone changed one literal and not the other, the first gacha would quietly play without tutorial mode.

I'll name the ID once, as GameDef.GACHA_ID_TUTORIAL next to the other gacha definitions in GameDef, and use it in both places. I'll reword the comments so they talk about the tutorial gacha ID rather than "ID 1".

I'm not changing the rule itself. Tutorial mode still turns on from the ID alone, and any other gacha that happens to have that ID would also trigger it. Deriving it from the sequence might be cleaner, but that would change behaviour, and this is meant to be a rename. Other code may also compare gacha IDs against 1 for the same reason. I still need to search the project for that before I treat the constant as the single source.

While I'm in this file I'll make a few cleanups that keep behaviour the same. The "as GameObject" cast on the generic GameObject.Instantiate call is redundant, because it already returns the prefab's type, so I'll drop it. The temporary activeRetryBtn can go too: hasRetryButton takes the result of the now_step == 0 check directly. Nearby files get similar renames and cast removals. A test should check two things: that the first-character sequences still produce a gacha whose effect controller has Tutorial set to true, and that a normal gacha with a different ID leaves it false.